When the OmniDocs API call fails or returns something that is not OmniDocs' own JSON, the search, download and upload wrappers crash. The message in `status` may be a plain-text error or an HTML error page, and deserializing it throws. Callers then get an exception instead of a response object they can inspect, and the rest of the method, including writing the response to the log table, never runs. The wanted outcome is that each of these calls always returns its usual response type. When the reply can't be parsed, the raw message should appear in that type's normal error field, and logging should still happen.

Right now the search and download methods call `callApi`, which fills `status` by reference, and then pass `status` straight to `JsonConvert.DeserializeObject`. The upload path does the same, but only when `callApiCheck` is true. The search and download methods don't check the result of `callApi`, and none of the three guards the parse. Whatever `callApi` puts in `status` when it isn't a valid OmniDocs JSON body makes Json.NET throw a `JsonException`. That exception propagates out, skips `htInsertLog` and the log insert, and leaves the caller with no response object.

I'll wrap each deserialize in a try/catch on `JsonException` only, so unrelated failures still surface. In the catch, I'll put `status` into the error shape each response type already exposes. `DownloadResp` has an `Error` list directly. `SearchReq_Resp` and `UploadResp` carry errors inside an `UploadResponse` entry of their `SearchResponse` / `UploadResponse` lists, so there I build a single `UploadResponse` carrying the error. Building a `List<Error_2>` with one item whose `Description` is the raw status happens in three places, so I'll pull it into one small static helper. I prefer this to checking the `flag` from `callApi` first, because a true flag with a malformed body is also possible, and the parse itself is the thing that fails.

Edge cases: the catch replaces the response's list with a fresh one rather than appending, which is fine because the object is freshly constructed. If `status` is empty or JSON null, `DeserializeObject` may return null instead of throwing; this change doesn't cover that, and it's worth a look. Callers that read these error fields probably need checking so they handle the new entry. Tests should feed a non-JSON status to each of the three methods and assert that the expected response type comes back with one `Error_2` whose `Description` equals that text, and that the log insert still runs.